Several of our Janus-themed dialogs, including the DXF export layout options form, use unclear field names for the shared component container, the office form adorner and the visual style manager, each with a meaningless numeric suffix. This makes the forms harder to read and maintain. It also departs from the usual Windows Forms designer naming, so the forms are awkward to open and edit alongside standard designer-generated code. I want these fields given plain, conventional names, applied the same way in every affected dialog. Theming, layout and disposal behaviour must not change at all.

Today ExportLayoutOptions declares three designer-owned fields: icontainer_0 of type IContainer, officeFormAdorner_0 and visualStyleManager_0. InitializeComponent creates a Container into icontainer_0 and passes it to the OfficeFormAdorner and VisualStyleManager constructors, so both are owned by that container. The style manager receives three JanusColorScheme entries with "Blue" as the default. Every Janus control on the form, from the group boxes to the radio buttons, the check box and both buttons, points its VisualStyleManager property at it. The adorner is bracketed by BeginInit and EndInit. At load time, outside design mode, ThemeHelper.ApplyColourScheme receives both components. Dispose disposes icontainer_0 when disposing and it is non-null.

Nothing is functionally broken. The problem is the names. The suffixes say nothing, and the container field departs from the name the Windows Forms designer conventionally uses for its IContainer, which is components. Code that follows the designer pattern, and people who know it, expect that name. With suffixed names, the dialogs read as an odd one-off rather than standard form code. UpdateOptionsForm and ContactDetailsForm share the same three fields with the same suffixes, and LicenseAgreementViewer shares the container and adorner fields, so the fix belongs in all of them together. Renaming only one would leave the codebase split between conventions.

I am going to do a pure rename: icontainer_0 becomes components, officeFormAdorner_0 becomes officeFormAdorner, and visualStyleManager_0 becomes visualStyleManager. I considered pulling the shared setup (container, adorner, style manager, the three colour schemes and the ApplyColourScheme call) into a common base form. The duplication across these dialogs suggests it. But that changes the class hierarchy, and it would probably upset the designer's handling of each InitializeComponent. That is a separate, riskier piece of work. A rename keeps every statement in the same order with the same effect, so it is easy to review and behaviour cannot drift.

Every use has to move together: the field declarations, the Container construction, the two constructor arguments, the BeginInit and EndInit casts, the Form and Office2007CustomColor assignments on the adorner, the ColorSchemes.Add and DefaultColorScheme lines, each control's VisualStyleManager assignment, the ApplyColourScheme call in the load handler, and the Dispose check. In LicenseAgreementViewer the adorner is touched directly in several theme branches, and those move too. Edge cases are few. I need to confirm none of these forms already declares a member called components, officeFormAdorner or visualStyleManager that would now clash. The adorner and style manager have no Name assigned in InitializeComponent, and ApplyResources is only called for controls and the form itself. Still, the .resx files may hold designer metadata keyed by the old field names, such as tray locations, and they probably need a look so the designer does not show stale or orphaned entries. Any reflection or string-based lookup of these fields elsewhere also needs checking, though I expect none.

The comments near these uses are about controls, checked state and the adorner's custom colour rather than the field names. I will leave them alone, along with the checked block around Dispose and the AutoScaleMode setting, since none of them bear on the rename.

For verification, the project must build with no remaining references to the old names. At run time, each affected dialog should open with the current colour scheme applied through ThemeHelper. Controls should keep the style manager's look, and in ExportLayoutOptions the sheet-output checkbox and layer-name edit box should still initialise from Settings.DXFExportOptions as before. Closing and disposing a form should still dispose the container and the components it owns. A test that constructs and disposes each form without exceptions, and asserts that the container has been disposed, pins the behaviour this rename must not disturb.